The shape geometry classes no longer match the reworked geometry model. This four-vertex callout shape, and its siblings, still use the old names for the shape's handle list, the stored adjust values, the handle's position anchor and the point coordinates. The coordinate accessors are named as if they were twips, though the values are EMU. These classes need to use the current names so that they build and read correctly. Behaviour must not change: the same handles in the same order, the same defaults, the same once-only use of stored values, and the same two paths.

Right now the constructor stores the shape and empties `Geometry.AdjustObjects`, so the first `CreatePaths` takes the build branch. That branch adds eight handles in pairs, one pair per vertex. Each pair is a `RadialAdjustHandle` carrying the x value (adj2, adj4, adj6, adj8) and then a plain `AdjustHandle` carrying the y value (adj1, adj3, adj5, adj7). Both handles in a pair sit at the same point, divided by 12700. A handle takes the computed value only when `LoadedAdjustValues` is non-null and has the key; otherwise it falls back to the literal default, such as -8333, 18750, -16667, 100000 or 112963. On later calls the else branch moves `AdjustObjects[0..7].AdjustRectangle.Handle.Position` two at a time onto vertices one to four. After either branch `LoadedAdjustValues` is set to null. Then come two paths: a closed rectangle through l, t, r and b, and an open three-segment polyline through the four vertices. Each `LnTo` is fed the previous point's `TwipsX` and `TwipsY`.

The geometry model these calls target has been renamed. The handle list is now `Content`, the stored adjust values are `Attributes`, the rectangle's positioning member is `Anchor` rather than `Handle`, and `PathPoint` exposes `EmuX`/`EmuY`. The old coordinate name was misleading. These shapes divide by 12700 when they place handles, which suggests the working unit is EMU and not twips, so the new name says what the number is. Sibling geometries need the same treatment. That includes the one-handle shape and the four-handle two-vertex callout, and the line and frame shapes, which called `Clear()` on a collection named `AdjustHandles` and now clear `Content`.

I am making a direct rename at every call site rather than putting forwarding properties with the old names back on `Geometry` and `PathPoint`. Shims would keep `TwipsX` alive, and that name is wrong about the unit. They would also leave two spellings of each member across many generated-looking shape files that all follow one pattern. The edits are mechanical and the same in each file, so one consistent pass is cheaper to review than a compatibility layer.

The order and count of the `Add` calls must stay exactly as they are. The else branch addresses `Content[0]` through `Content[7]` by position, so any reordering would send an x-handle to the wrong vertex. The null check on `Attributes` has to stay in front of `ContainsKey`, because the property is nulled after the first build and every later build reads it as null. One thing still needs a look: whether `Content` holds only adjust objects. If it can also hold other entries, the `Count == 0` test and the fixed indices would be wrong, and so would the assumption that `Content[i]` exposes `AdjustRectangle`. I also need to confirm that the `Anchor.Position` setter behaves like the old `Handle.Position` setter.

Every other shape geometry that touches these members changes the same way, and there are probably more files than the ones I have open. I should search the whole project for `AdjustObjects`, `AdjustHandles`, `LoadedAdjustValues`, `.Handle.Position`, `TwipsX` and `TwipsY`, so that none are left to break the build. `SVGHelper.LnTo`, `MoveTo` and `PathEnd` keep their signatures here. Only the argument expressions change.

Tests should check several things for this shape. A fresh shape builds exactly eight handles, alternating radial and plain. With no stored values the handles carry the listed defaults, and with stored values they take the computed ones. After the first build `Attributes` is null. A second `CreatePaths` moves the existing eight handles and adds none, and each pair lands on the same vertex. The output is still two paths: a closed four-corner rectangle and an open polyline of three segments.